The field that holds the chosen slap variant is named IsSlap, which suggests a true/false flag. It is actually an integer, where 1 means the front slap and 2 the backslap, read from the "Slap" key in BitchSlap.ini. The misleading name invites mistakes when reading or extending the slap logic. The field should be renamed so it reads as a variant selector. Behaviour and the ini key should stay exactly as they are.

Right now IsSlap is declared as an int next to the real booleans IsRandom and IsSlowMotion. It defaults to 1, gets overwritten from IniSettings.GetValue<int>("Settings", "Slap", 1), and is compared to 1 and 2 in the two non-random branches of the key handler. The Is prefix is the only thing that is wrong. A reader would expect a bool and might write something like IsSlap == true, or assume there is only one slap mode. Renaming the field to Slap makes it match the ini key it comes from and makes clear that it picks between values.

I'm doing this as a plain rename and not switching to an enum. The ini still stores 1 or 2, and converting it would add parsing and validation that nobody has asked for. The declaration in the other partial class file has to change together with every use in this file: the default assignment, the ini read, and both comparisons. I'll need to search the project for any other reference to IsSlap I haven't caught. Out-of-range values such as 0 or 3 still trigger neither branch, and I'm leaving that as it is. There is no logic change to test. A build plus a quick in-game check of Slap=1, Slap=2 and IsRandom should do.